The code for the add-in's mail window toolbar is hard to read and maintain. Its private names are misspelled or misleading: "folloup", "Setremider", a window field called "WindowsNew", and a toolbar called a "color widget". The Delegate logic checks whether a mail is already high importance by turning the importance enum into text and comparing it to a string literal. This is fragile and hides what the check means. The code should read clearly and name things for what they are. Every visible behaviour must stay the same: the toolbar, its three buttons, the importance toggle and the window's public members.

This class wraps one Outlook inspector. Its constructor stores the inspector and hooks the mail item's Open and Close events. It then adds a named command bar with three buttons: Delegate, Set Reminder and Follow Up. On close it deletes that bar, clears ThisAddIn.oMailType and raises its own Close event. Each button's Click handler calls a private method that reads the current item from the stored inspector and acts on it. The Delegate path toggles importance, the reminder path opens frmReminder modeless, and the follow-up path manages the task flag.

The need is readability, not a bug. The field m_WindowsNew holds a single inspector, so the plural and the "New" suffix mislead. cbWidget is the add-in's toolbar, and RemoveColorWidgets deletes only that toolbar and nothing to do with color. setreminderButton, folloupButton, folloupButtonClicked and SetremiderClicked are misspelled or cased inconsistently with the other members. I am renaming them to m_Window, cbToolbar, setReminderButton, followUpButton, RemoveToolbar, FollowUpClicked and SetReminderClicked, along with the matching Click handlers. Together these make the toolbar flow read straight through.

All of these names are private, so the renames stay inside this class. I am not touching anything other code might depend on. The Window property keeps its name and now returns m_Window. The Close, InvalidateControl and MailitemCatchanged events keep their names, even though the last one is oddly spelled, because subscribers elsewhere probably bind to it. RibbonColor and the color fields stay as they are. The comments that mention the old names need updating too, such as the one in RemoveToolbar about which bar is deleted.

Two small expressions also get tidied. In CommandBarExists, the explicit cast to Office.CommandBar on the CommandBars indexer is probably redundant, since the interop indexer is already typed that way. Dropping it keeps the try/catch as the absence signal, because the indexer still throws for an unknown name. In DelegateClicked, both branches compare mail.Importance.ToString() with "olImportanceHigh". I am replacing that with a direct comparison to Outlook.OlImportance.olImportanceHigh. I considered keeping the string form and just naming the constant, but the enum comparison is the obvious intent, and it cannot break if the enum's text ever differs from the literal. The comment that says the code "compares the enum's name" then becomes false, so I am trimming it to state only the rule: anything but high is raised to high, and high goes back to normal with its flag cleared.

As for edge cases, the two importance checks should agree for every value. The named high member is the only one whose text equals the literal. An unnamed numeric value would print as a number under ToString and still count as not high under the enum comparison, so such a mail is raised to high either way. A null mail still short-circuits before Importance is read. RemoveToolbar still swallows exceptions and still deletes only when the named bar exists on the item's inspector.

Testing is awkward because everything runs against Outlook interop, so it probably needs a manual or integration check. That check should confirm that opening a mail shows the toolbar with its three buttons, and that each button reaches its own action: Follow Up toggles the flag, Set Reminder opens the reminder form, and Delegate raises importance to high, then back to normal on a second click, in both compose and read modes. Closing the window should remove the toolbar and reset oMailType. A build alone should catch any reference I missed in the rename.